The download dialog test hangs forever when the download fails, because the dialog waits for someone to close an error message box, and nobody is there to do it. On failure the test should fail in bounded time with a clear message instead of blocking the run.

Right now the test calls DownloadDialog.DownloadFile directly with a file URI and a destination folder, then asserts on the returned DialogResult. On success that's fine. On failure, though, the dialog shows a message box and waits for it to be closed. Under an unattended test runner that call never returns, so the whole suite stalls and nobody learns why. I can't easily make the dialog skip the message box from here without touching production code, and nothing else is meant to change, so the fix belongs in the test.

I'll run the call in Task.Run and wait at most a minute. If the wait times out, the assertion fails with "the download dialog did not close". Otherwise I check the Result for DialogResult.OK, then check the file contents as before. This needs System.Threading.Tasks. A hung background task may be left behind, but the run finishes with a clear failure. One thing still needs a look: the dialog now runs on a thread-pool thread, which is probably not STA, and WinForms may need STA.